When a record folder is picked inside the current working folder, it is saved relative to the executable's folder instead. If the app runs from a different working folder, the recorder resolves the stored path against the wrong base and writes or reads records elsewhere. Stored relative paths should match how the recorder resolves them.

Today, after the folder dialog returns OK, the handler builds myRuningLocation from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) plus a backslash. It strips that prefix from setRecord.SelectedPath and stores what is left. The comment says the chosen folder is stored relative to the executable's folder. That works only when the process starts in the executable's folder, such as from a double-click. When it is launched from a shortcut or shell with another current directory, the stored "Rec" points somewhere else. I am switching the base to Directory.GetCurrentDirectory() so it matches the lookup side. I am not changing the recorder to resolve against the assembly folder, because that is a separate change in other code.

Some cases stay as they are. Folders outside the base still stay absolute, because Replace finds no prefix. Replace is case-sensitive and matches anywhere in the string, so oddities like a differently cased drive letter remain. A test should set a current directory, pick a subfolder and expect the bare relative name back.